Some local variables in this copy-button code have names that say nothing about what they hold. One is a generic boolean called "flag" that the method returns to report whether the entry is open. Another is a string called "text" holding the award count label. Readers have to trace the logic to learn what they mean. Give them names that describe their purpose, with no change in behaviour.

In the setup method, a local named flag starts false. It becomes true only in the branch that enables the button, clears m_userLabel and shows m_awardHook, and the method then returns it. It means "this entry is open", so I'm renaming it isOpen. In the item-icon hook, the local text is the "x"-prefixed count built from evo.m_value and handed to hookLazyObjectWithWords. I'm calling it countText. This is a pure rename: the level checks, sprite naming and the call that hooks the item icon keep their logic.

The same cleanup goes into sibling files: num, list, vector and similar names become descriptive ones. I'm deliberately leaving the existing hazard alone. The code indexes [0] on the drop list, and the comment already says an empty list fails there. Fixing that would change behaviour, which is out of scope. No test needs to change beyond confirming that it compiles and the return values are the same.